The radio left side forgets the user's chosen navigation type and column layout, so every start comes back with the defaults. Whatever the user last picked there should be kept in the configuration and restored on the next start, rather than having to be set again each time.

The left-side restrictions class holds NavigationType, LayoutView and the selected values. When the type changes, it clears SelectedValues and SelectedOwnValues and returns true. ChangeLayoutView toggles between layout_1_column and layout_2_columns. Neither tells anyone else that something changed, so the owner has no point at which to write the config. I'll add a parameterless Changed event and raise it at the end of both mutators. The business-logic constructor can then subscribe and store ToConfigString through AutoRipCfg.setRadioLeftSideRestrictionCfg. I'd rather have the event than call the config writer from inside the restrictions class, because that keeps the class free of config knowledge.

Only type and layout are persisted, so the selection edits should not fire the event. When the type changes, the lists are cleared before the event is raised, which means the stored string already reflects the cleared state. A test should check that each of the two mutators raises Changed exactly once. It should also check that the config string produced afterwards round-trips both the new type and the new layout.